Several core UI and editing types have names that say nothing about what they are. Examples are the selectable option item, the checkable item list editor, the plain content host panel, the base class for undoable edits, and the composite edit that groups them. That makes the option list dialog and every other user hard to read and review. They should have descriptive names that all call sites use the same way. In the same dialog, the newline split of pasted values should build on every framework the project targets. No behaviour should change.

The option list dialog keeps its working copy in listOptions, a list of jryD.VryI, and shows it in a DVg.cVS editor. The delete button sits inside an sO9.ROR holder. OkButton_Click gathers its edits into a yLB.RL0 built from an empty CL3.fLG array. Around the OnOptionsChanged loop it holds the disposable from CL3.fLG.bgzu(). The names give no clue to what any of these are. You only learn that fLG is the undoable edit base and that bgzu turns on combining of edits by reading their bodies. The same holds for ROR, which other panels use as a generic content host with alignment and padding.

I want to rename the types themselves. Per-file using aliases would pile up across every consumer and leave the real declarations still unreadable. VryI becomes SelectableObject and cVS becomes CheckItemList. ROR becomes UIBase, RL0 becomes CompositeEdit, fLG becomes EditBase, and bgzu becomes EnableCombining. These are pure renames. Constructor arguments and call order stay exactly as they are. That includes the three-argument SelectableObject built from TngZ(), the name and false, and the UIBase constructor that takes two alignments and a padding.

A rename only works if every reference moves with it, so the change reaches far past this dialog. EditBase appears as the generic argument of the tree item-changed events, in both subscribe and unsubscribe calls. It is also the base of the wLJ edit class and the return type of its PgtI factory. UIBase is used for properties and settings host panels elsewhere. While those files are open I also rename the helper class LRw to LogicExtensions, its wgYo method to Flattened, and Ams to AddCasesDialog. Each call site still needs a look so that no stale name survives. Reflection or any lookup by type name string would not be caught by the compiler, so that probably needs checking too.

The other change in this file is the split of pasted values in the edit-items handler. It currently calls Split with a single char and StringSplitOptions. That overload probably does not exist on every framework the project builds against. Passing a one-element char array with the same option is accepted everywhere. It keeps the behaviour the comment describes: the text splits only on '\n', a trailing '\r' stays on each line, and blank entries are dropped, so "a\n\nb" still gives ["a","b"]. I deliberately do not change the separator handling. SetOptionTexts reuses option objects by position so GUIDs survive renames, and the index map in OkButton_Click depends on that.

The edge cases are mostly about keeping behaviour the same. SetOptionTexts must still truncate trailing options and append fresh empty SelectableObject entries before writing text. Otherwise each position would no longer be written exactly once. The combining scope must still span the whole notification loop, because the using declaration releases it only when the block ends.

For tests, the first thing to pin is that the whole solution compiles on each target framework. Beyond that, a test of the edit-items path should check a few things. Input "a\n\nb" should yield two options. Input with "\r\n" should keep the '\r'. An option whose text alone changes should keep its GUID. A test of the OK path should confirm that reordering originals [A,B,C] to [C,A,New] still produces the index map {0:2, 1:0}, and that the OnOptionsChanged notifications still fall into one combined undo step.